Two behaviours in the main settings grid are wrong. Clearing the search box collapses every group instead of bringing all rows back, so users lose the view they had and must expand everything by hand. Clicking a group header should flip its "+[" / "-[" marker and show or hide that group's rows. This fails for the group at the bottom of the grid: its rows toggle but the marker never changes, so the next click goes the wrong way. Both should behave the same for every group, and clearing the search should show all rows.

In the search handler, a blank or whitespace-only search text calls MainDataGridView_AllRowsVisible(False) and returns, and the comment says this collapse is deliberate. Users expect the opposite: an empty filter should give back the full list. The fix is to pass True and change the comment to match. I keep the early return because the matching below it means nothing for an empty string.

The group toggle in the cell click handler is the subtler bug. For a "-[" row, the loop walks down from e.RowIndex + 1 and hides rows until it meets the next "+[" or "-[" row. Only at that point does it rewrite the clicked row's marker, and then it exits. The expand branch works the same way. If the clicked group is the last one, the loop runs off the end of the rows without meeting another header, so the marker is never rewritten. If a group is empty, the next header is found at once and the marker still flips, so only the final group is affected. I could add a check after the loop, but the simplest correct change is to flip the marker once, before the loop, in each branch. It then no longer depends on what comes after the group. `value` is read before the loop, so the Replace call still works on the original text.

While working in this file I'm also changing the two lookups on Glob's dictionary of in-game names from InGameSettingNames to InGameSettingName: one when rows are built, one when column 3 is refreshed. These need to match the member as it is declared in Glob, and I still need to check that declaration and any other callers so the build stays consistent.

Tests should click each group twice and check that the first row under it becomes visible and then hidden again, with the header staying visible. This should include a group near the end of the grid, probably Camera, and afterwards the visible count should be back to only the headers. For search, a term like "fov" should show only the matching rows and their group header, and setting the text to empty should leave every row visible.